The menu-scene builder method that creates every lobby panel has grown long and hard to follow. The block that builds the party and friends widgets (the online panel, the friends list with its scroll view of friend cells, and its party and friends groups) sits in the middle of it. It is tangled up with the campaign start panel, the code that hides the screens at startup, and the menu player markers. The main menu builder also stores the Friends button in a local variable that nothing reads. Please tidy this without changing the resulting scene.

Right now the builder goes through the panels in order. It creates the extras, character select and stage select panels, then builds the online widgets inline. That means the OnlinePanel, with a FriendsListPanel parented under it and wired into onlinePanel.friendsListPanel, and then the friends list's contents. Those contents end with the FriendsGroup and PartyGroup selectables, each carrying an FPNavigationGroup, after which the friends list is set inactive. Only then does the method create the CampaignStartPanel with its New and Continue buttons, hide the MenuPanels in the list, spawn MenuPlayer1 to MenuPlayer4 on the canvas, and call FillRoots. The online block is large and self-contained, and that is what makes the method hard to scan.

I'll lift the online block into its own static method, Online, taking the canvas and the LobbyUI, since those are the only two things it touches. It gets a short doc comment: the player card sits in the main menu screen, and the friends list is a scroll view of friend cells that opens over it. The calling method then calls Online(canvas, ui) right after StageSelect. The campaign start panel, the hiding loop, the MenuPlayer loop and FillRoots stay in the calling method, in the same order as before. I could instead move the campaign panel and the tail into helpers of their own. But those pieces are short, and the tail depends on every panel already existing, so keeping it inline in the caller makes that ordering obvious.

Order matters here, and I have to keep it exactly as it is. Online still runs before CampaignStartPanel is created, so children are still added to the canvas in the same sequence. That keeps the sibling order, and with it draw order and any name lookups, unchanged. The hiding loop still runs after everything is built. It does not list onlinePanel or campaignStartPanel, and that stays true; campaignStartPanel is still hidden explicitly. The MenuPlayer objects still go on the canvas itself rather than inside a hidden panel. The comment on them explains why: PlayerInfo.menuPlayer finds them by name and only among active objects. FillRoots is still the last call.

There is a small cleanup in the main menu builder as well. The Friends button is assigned to a local, friends, but the only selectables referenced afterwards are local and online, in firstButtonToFocus and leaderOnlyButtons. The local is therefore dead, so I'll just call Kit.Button and drop the assignment. The button still gets created and still hooks up menu.FriendsPressed.

Nothing else should need to change. Online only writes into fields of ui (onlinePanel, friendsListPanel and the members hanging off it) that it already set before, and canvas is the same RectTransform that is passed along today. I should still check with a search that nothing else relies on the order in which friends-list children are created, although the order inside the moved block itself stays the same.

For verification, the best check is to generate the menu scene before and after and compare the hierarchies. The object names, parents and sibling indices under the canvas should match, and so should active states: FriendsListPanel, CampaignStartPanel and the listed MenuPanels inactive, MenuPlayer1–4 active on the canvas. Every LobbyUI field, onlinePanel and friendsListPanel included, should be non-null. An editor test that builds the scene and asserts these references and active flags would lock the behaviour in for future refactors.